The test harness that drives the game as a child process is too narrow for the job tests we want. It crashes with an IOException if the game has already exited when a command goes out, rather than reporting that the game has ended. It can read only one pixel at a time. It also has no single step for choosing a main-menu row and waiting until that screen or level has opened. Tests need all three to play the game as a player would.

At present `Send` writes the command and flushes stdin with no guard. If the game has quit, for example after a test drives it to exit, that write throws an IOException, although the comment promises null once the game has ended. I am wrapping the write and flush so that an IOException returns null, which matches the existing read loop that stops on a null line. `Pixel` sends "pixel x y" and returns one "r,g,b". The driver is moving to a "pixels x y w h" command that crops an area and replies with colours joined by ';', listing each colour once. So I am replacing `Pixel` with `Colours`, whose width and height default to 1 and which splits the reply into an array. A one-pixel read then becomes `Colours(x, y)[0]`. Any callers of `Pixel` in other test files still need a look.

Menu navigation is currently repeated inline in each test: a hold of A, then a wait on mainMenuControls. `Play(rowsDown)` presses Down that many times, holds A, waits until mainMenuControls reads rowsDown + 1, and then releases A. Releasing only after that wait is deliberate, because one of the slip tests covers A still being held when the main menu returns. Tests should check that Play() lands on level one and that Play(1) opens level select.